The world actor tests cover almost every placeable actor type but leave out the treasure goblin spawn and the lore scroll. Neither is placed in the "every other actor" room, and the editor round-trip list omits both. Nothing checks that a lore scroll shows its text and can be put away, or that a treasure goblin comes out of its spawn, runs, and drops its treasure when killed. I want both types in the broad maps and a focused test for their behaviour, so a regression in either is caught like the other actors.

Today EveryOtherActorMap builds one room from two uid lists. The wall list is placed along the north edge, and the inner list is laid out in rows of eight starting at x −4, z −1. Every record is fired by the script except those in notFired. The test then checks a few visible effects: health drops from a trap, the spawner's rat exists, and walls move. EveryActor is a separate list of uids, each saved the way the editor would save it, and the load test checks that one EditorActor is created per entry. Uid 47, the treasure goblin spawn, and uid 57, the lore scroll, are missing from all three lists, so neither type is exercised anywhere here.

The simplest coverage is to append 47 and 57 to the end of the inner list and to EveryActor. Appending rather than inserting keeps every existing record at its current cell, so the wall checks and the trap layout stay as they are. With 35 entries already in the inner list, 47 lands at index 35, which is x −1, z 3 (grid units, saved ×100), and 57 lands at x 0, z 3. The lore scroll is passive, so I add 57 to notFired. The goblin spawn does get fired. Since the room already asserts on the spawner's rat, I add an assertion that a CreatureTreasureGoblin exists and has moved more than half a unit from (−1, 0, 3). That shows it both came out and started running, not just appeared.

That broad check cannot tell whether the scroll text appears or whether the goblin's death drops anything, so I want a dedicated test. The map has four divine shards ahead of the player to build up the divine touch charge, and a lore scroll at z 140 with parameter 1. Behind the player sits a goblin spawn at z −200 whose target field names a node, "1*point", and that node (uid 61) sits at z −100. The spawn acts as the trigger and the node is where the goblin surfaces. The script gives divinetouch, walks forward to pick up the shards and reach the scroll, shows the scene, and presses E. It then moves back to z −2 onto the spawn, fires the divine blast with Mouse2, waits, walks a little, and shows again.

The assertions should pin several things: the lore text for scroll 1 appears in the earlier scene dump; Paper.Shown is false afterwards, because E put it away; the goblin is no longer Alive; it died at about z −1, the spawn point, within one decimal; and the gold label reads 20 in the last dump, which is the goblin's two coins picked up by walking forward. No exception should appear anywhere in the output.

There are timing edge cases. The blast has to catch the goblin while it taunts at the node before it runs. That is why the spawn sits one unit behind the point and the player fires right after stepping onto it. The final forward hold is what collects the coins, so 0.5 seconds of walking needs to reach them. If the goblin's taunt window or coin scatter differs from what I expect, those numbers are the first thing to recheck.

No production code should need to change. Still, the exact scroll 1 text and the 10 gold per coin come from data I should confirm before relying on them.